This file does not compile because its two value-type switches refer to `NumberValueType.Staticvalue`. The other callers now spell it `StaticValue`. The references here need to match so the project builds. Choosing a static value should still show the plain minimum and maximum boxes.

Each of the two property setters here switches on the incoming `NumberValueType`. When the value is the static-value case, the first setter shows `txtexdeviceMin` and `txtexdeviceMax` and collapses `txtexdeviceMinAddress`. The second setter first stores the value in `Data.OutputArea.EndValue.ValueType`, then does the same for the `txtexinput…` boxes. The only problem is the member name. C# is case-sensitive, so `Staticvalue` does not resolve against `StaticValue`, which is what the other callers now use.

I could add an alias member to the enum so both spellings work. I'd rather not keep two names for one value, so I'll correct the spelling in both cases here and leave the logic alone. Other places in the project that use the old spelling probably need the same fix and still need a look. The test is a clean build. It should also confirm that selecting the static value shows the minimum and maximum boxes and collapses the address boxes in both setters.